In-app purchase items can't carry gacha information yet. A store item should be able to hold a gacha rate, a gacha image, and whether its gacha is a one-time offer. That data then needs to reach the runtime item info so the shop can use it.

Today IAPItem holds fields like IAPShopItems, DiscountRate, ProductId and IsOffer. GetInfo copies each of them into an IAPInfo. It also handles IsOffer specially: an exact "once" sets IsOnce and clears IsOffer, and any other value passes through. Nothing in either type describes a gacha. Whatever data is authored on an item, the shop never sees a rate, an image or a once-only flag for it. I'll add GachaRate (int), GachaImg (string) and _onceGacha (bool) to both IAPItem and IAPInfo. In GetInfo I'll copy them straight across, the same way as the other plain fields.

I'm keeping _onceGacha a separate bool rather than folding it into the IsOffer string trick. It is a different concept, and overloading IsOffer would muddle the existing "once" rule. The underscore name is unusual for a public field, but it has to match on both sides. Data files and whatever shop or gacha UI reads IAPInfo probably need updating too. A test should confirm that all three values reach the info unchanged, and that IsOffer/IsOnce behavior stays the same.